Model objects that compare equal by the contents of their `InstalmentLine` list can still return different hash codes. That happens whenever the two lists are separate instances. As a result, these objects misbehave as dictionary keys or in hash sets. Equal objects should always hash the same, and the other generated models have the same problem.

Today `GetHashCode` starts at 41 and, when `InstalmentLine` is not null, folds in `InstalmentLine.GetHashCode()`. That is the list's reference hash. Equality, as the existing comment says, treats lists as equal under `SequenceEqual`. So two objects holding distinct but equal lists break the Equals/GetHashCode contract. I'll walk the list instead and fold each item's hash in order with the same multiply-by-59 step, using 0 for a null item. Order matters on purpose, to match `SequenceEqual`.

A null list is still skipped. An empty list therefore also yields 41, which is a harmless collision. This only helps if the item types hash by content, which is probably true but still needs a look. Mutating the list now changes the hash, so callers shouldn't mutate keys. The same fix applies to the sibling models with list properties.

Tests should pin down:
- equal hashes for separate lists with equal contents
- null items
- different hashes for reordered items where practical